The watch view's layout-restore code is cluttered with casts that are not needed. It repeatedly writes things like ((LayoutContent)la).ContentId on values that are already typed as LayoutAnchorable, which makes the matching logic hard to read. The same kind of cast noise shows up in other view models across the shell. Please tidy these spots so the restore logic reads plainly. Behaviour must stay exactly the same: the same panels get matched, filled, hidden or docked as new.

When the saved layout is restored, the code filters `anchorables` down to the ones whose ContentId is not blank and matches a `WatchControls` entry. For each match it sets Content to the single view whose `IWatchControlViewModel` DataContext has the same ContentId. Views with no matching anchorable go to `AddControlToLayout`. Each of these steps upcasts a `LayoutAnchorable` to `LayoutContent` just to read ContentId or set Content. The loop variable is declared as `LayoutAnchorable`, and the lambdas take it as one. ContentId and Content are probably inherited members, so the casts are upcasts and do nothing. I will drop them and access the members directly. If the members turned out to be hidden with `new` on the subclass, removing the cast would change which member is bound, so I need to confirm that against the docking library before I rely on it.

I am keeping the `(IWatchControlViewModel)view.DataContext` casts. DataContext is typed as object, so that cast is a real downcast and the code needs it. SingleOrDefault still throws on duplicate ContentIds, and I am leaving that as it is. The comparison view model gets the same treatment, where the `IHasDisplayName` and `ISwappable` casts appear redundant. Its comment claims the cast throws for pairs that lack the interface, so that comment probably needs revisiting. A test should restore a saved layout and confirm three things: matched panels get their content, unmatched panels are hidden, and new controls are docked. The result should be the same before and after the cleanup.